The raid and home gun tests each build the same "is an enemy in this gun's sight" check by hand. Only the hero's blind zone differs between them. I want one shared definition of a gun's line of sight, so that both suites agree and a change to the sight rule is made in one place.

Right now the raid test reads the shooter's x position. It builds a lambda over the objects tagged "Enemy" that is true when any of them has x at or beyond x minus the gun's reflected "distance" field. The home test has the same lambda with one extra clause: for the hero, enemies must also be below x minus 150. Both are passed to EmptyGunReloadsOnceWhenBulletsCome. The duplication is the problem. The two copies have already drifted in how they look up the field (type versus GetType) and the enemies (Tagged versus FindGameObjectsWithTag).

I'll move the check into the base GameTest as a static helper that takes the gun and an optional blind range. Its default is negative infinity, so the extra bound is always true for survivors and the raid shooter. That beats a hero flag, because the raid has no hero case. The x position is still taken once, when the check is built, which matches current behaviour. The home call passes 150 for the hero. The existing reload tests should still pass unchanged, which shows the refactor keeps the same sight semantics.